The round-trip test in SchedulerRuleTests that writes each schedule type through the task dialog, reads it back and writes it again depends on the time of day. A custom repeat whose start time has already passed today is kept at its next run. The dialog then shows and saves that later time, not the one entered. With the test's times in the early afternoon, it fails whenever it runs later in the day. The test should check an unchanged round trip and pass at almost any hour.

EachScheduleTypeIsWrittenAndReadBackUnchanged sets DtpTime to Today.AddHours(13).AddMinutes(iWhen + 1), which gives 13:01 to 13:07 across the seven schedule types. It then expects the dialog to show exactly those times and TaskLines to equal what was first written. For the custom type the start carries a date as well as a time. A start that is already behind the clock is kept at its next run, which the dialog shows and writes back. So after 13:07 the "Custom|13:07|Hour(s)|25" entry and the second write both differ, and the test fails for reasons that have nothing to do with the round trip.

I could pin the clock or change how a passed custom start is handled. The first probably needs plumbing the scheduler code doesn't have. The second would undo a behaviour that is wanted. The cheaper fix is to move the test's times as late in the day as they can go, 23:51 to 23:57 through AddHours(23) and AddMinutes(iWhen + 51). The custom start then stays ahead of now for nearly the whole day. The minute offsets keep each type distinct, as they do now. I'll also extend the comment so the odd hour has a stated reason.

The expected sShown array has to change to the new times. The Once entry keeps Today.AddDays(3) and the weekly, monthly, yearly and custom tails stay the same. The sTypes field counts don't depend on the time, so they stay as they are. One edge remains: a run that starts between 23:57 and midnight, or crosses midnight while the dialogs are open, can still fail. That window is a few minutes, not half the day.